Generated tracks have two faults. The CL1 corner prefab gets registered under the wrong segment type, so CL1 pieces are probably mislabeled when the generator picks segments. The one-sided angle history is also trimmed to a length based on the wrong static setting. Both need fixing so turn detection and segment selection behave as configured.

In the level builder, every prefab from levelItem is registered with AddPrefab against its matching LevelData.SegmentType: U1/U2, D1/D2, CL2, CR1, CR2 and so on. CL1 is the exception. It is passed in with SegmentType.Advanced, so that slot holds a left-corner piece and CL1 probably has nothing under its own type. The fix is to pass SegmentType.CL1 so it matches the pattern of its neighbors. I should check that anything else that reads the Advanced type is not relying on this entry.

In OnNextSegmentAdded, m_angleDirections is popped while its count is greater than maxSeqOneSideAngle + 1. That ties the history length to the maximum sequence length rather than to the window actually used for detection. I'll bound it with maxOneSideAngleDetectLen - 1 instead, so after trimming it holds at most maxOneSideAngleDetectLen - 1 entries, and presumably the new segment's direction is added afterward. A test should pin the history size at that bound after several additions, and should check that CL1 prefabs are found under the CL1 type.